The firmware flashing code hard-codes the reserved packet numbers of the Firmware_Flash protocol: 0 for the start message, 0xFFFE for the end, 0xFFFF for abort, 0xFFFD as the largest allowed data packet count, and 1 as the first data packet. Different scripts spell these values differently, some as hex literals and some as offsets from ushort.MaxValue, so the protocol rules are hard to read and easy to get out of step. I want every flashing path to take these values from one shared definition, with no change to what goes over the wire.

This script has three send routines and an abort path, and each builds Firmware_Flash messages by hand. The start message gets PacketNumber = 0 and FileSize set. Before that, the routine checks that (size / MAX_PACKET_SIZE) + 1 is not greater than 0xFFFD. The end message gets 0xFFFE and its reply is ignored. The abort path queues a message with 0xFFFF. The reply handler starts the erase wait only when the status is RECEIVED_AND_ERASING and ffr.PacketNumber == 1. The comments explain that these numbers are reserved, but the code only repeats the literals.

The real problem is that the same protocol values show up in several places and in more than one form. The middleware file writes the limit as ushort.MaxValue-2 and the end marker as ushort.MaxValue - 1. Those evaluate to 0xFFFD and 0xFFFE, but nothing makes that obvious. The DFU script uses 0 and 0xFFFF again. If one copy drifts, the host and device stop agreeing on where a transfer begins or ends, and a typo here would not show up until a flash fails.

My plan is to use one enumeration, FlashStatus, with members BOF, Min, Max, EOF and Abort, and to cast each use to ushort at the call site. The DFU script already refers to it as PLC_Message_Library.FlashStatus, so it probably belongs in the message library next to Firmware_Flash. The members need the values the code uses today: BOF = 0, Min = 1, Max = 0xFFFD, EOF = 0xFFFE, Abort = 0xFFFF. I prefer an enum to a set of private constants in each script, because private constants would only move the duplication around. I also prefer it to unifying on the ushort.MaxValue arithmetic, which still leaves the meaning to the reader. In this file I will use the bare FlashStatus name, so I still need to check whether a using for the library namespace is already present or whether I have to add one.

I have to read the comparisons exactly. The size guard is a strict greater-than against 0xFFFD, so a file that needs exactly 0xFFFD packets still passes, and the new form must keep that. The left side is a uint and the cast value is a ushort that widens, so the arithmetic stays the same. The erase check compares a ushort PacketNumber against (ushort)FlashStatus.Min, which is the same test as before as long as Min is 1. If the enum's underlying type is not ushort, the explicit casts still work, but the member values must fit in 16 bits.

The same replacement belongs in every script that builds Firmware_Flash messages, not only this one. That covers the three send routines here (start, end and size guard in each), the erase check in the reply path, and the abort path. It also covers the middleware's two flashing routines and its erase check, and the DFU script's start and abort messages. Any other place that still writes these numbers as literals should be looked at too. Grepping for 0xFFFE, 0xFFFF and ushort.MaxValue is a good way to find them.

A test should fix the numeric value of each enum member, so that a later edit cannot silently shift the protocol. It should also cover the size guard on both sides of the boundary: a size that needs exactly (ushort)FlashStatus.Max packets is accepted, and one that needs one more throws AbortFlashException. Finally, it should capture the Firmware_Flash messages each routine queues and check that the first carries packet number 0, the last carries 0xFFFE, and an abort carries 0xFFFF, exactly as they do now.